Some local names in the SDK resolver are misleading or too terse to read. The helper that decides whether an installed SDK matches the requested version is called "same major", yet it compares both major and minor. The comment above it even admits the mismatch. The parsed parts of the `--sdk` override sit in two-letter variables that are hard to follow. I want names that say what they hold, so that readers of the roll-forward and override logic don't misjudge which versions count as matches. Resolution behaviour must not change.

The local function `SameMajor` in the roll-forward code compares both `s.Major == requirement.Major` and `s.Minor == requirement.Minor`. A comment sits above it only to warn that the name understates the check. Two places call it: the branch that stays within the requested feature band, and the branch that allows a higher band as long as the patch is not lower. Someone reading either filter sees "SameMajor" and could easily think a 8.1.x SDK qualifies for an 8.0.x request. Renaming it to `SameMajorAndMinor` makes the name match the body, and the apologetic comment can go. I prefer a rename to widening or narrowing the check. The check is correct, and only the label is wrong.

In the explicit override path, `TryParseSdkVersion` writes into `om`, `on` and `op`. Those are presumably override major, minor and patch. The names are cryptic, and `on` in particular reads like a keyword. Spelling them out as `overrideMajor`, `overrideMinor` and `overridePatch` makes the exact-match lookup against `installed` read naturally. The error paths stay as they are. An unparsable `--sdk` value and the case where `exact` is null both keep throwing `DotnetSdkResolutionException` unchanged.

The analyzers elsewhere in the project have the same kind of naming problem, and I'm tidying them in the same sweep. `interfaceOp` holds symbol info, `compUnit` holds a syntax tree, `replicaModel` holds an entity model, and `tree_SemanticModel` has an odd underscore. A `Analyze` local function there is also better named `AnalyzeOwner`. An unused `auth` from a tuple deconstruction becomes a discard. None of these change behaviour. I just need to make sure each rename reaches every use, which the compiler will enforce for locals.

Since this is a pure rename, existing resolver tests should pass untouched. If coverage is thin, I'd pin down the behaviours the names describe. A request for 8.0.105 should pick the highest 8.0.1xx at or above 105 and never an 8.0.2xx. The higher-band mode should reject 10.0.401 for a 10.0.405 request and should never accept a different minor. The `--sdk` override should accept only an exact numeric match and should throw on malformed input.